Adding an employee currently writes each employee row twice, because the insert runs twice for every name in the form. The new-account email with the generated password also goes out whenever a password exists, even if no row was stored. Each row should be written once, and the password email should go out only after a row has actually been saved. Separately, removing an employee from a site (one site or all sites) can be triggered by a plain GET request. Like the delete actions elsewhere in the app, these should only run from a form post that carries the anti-forgery token.

There are two near-identical registration blocks in this controller. Each one builds the insert command for every entry in `Name`, opens the connection and then calls `cmd.ExecuteNonQuery()` twice: once with the result discarded and once assigned to `rc`. Every submitted employee is therefore inserted twice. After the loop, the credentials email is sent whenever `Password` is non-empty. Since `Password = RandomString(8)` is set just before the loop, that test is effectively always true, so the email does not depend on whether anything was written.

The fix is to keep only the single call that feeds `rc`. I'll set a local `saved` flag right after it succeeds and make the email block require both `saved` and a non-empty password. I could compare `rc` against a row count, but the stored procedure's count behaviour still needs a look. Treating "the call returned without throwing" as success is the narrower, more predictable test. If `Name` is empty, or the insert throws before the flag is set, no email goes out. Both blocks need the same edit, or the two registration paths will behave differently.

`DeAssignEmployee` and `DeAssignEmployeeAll` currently take any verb. I'll mark them `[HttpPost]` and `[ValidateAntiForgeryToken]`, matching the delete and deallocate actions in the sibling controllers. The views or scripts that call these two actions probably use links or GET ajax calls today. Those need a look and must switch to posting with the token, or the buttons will stop working.

Tests should pin down three things. Adding one employee yields exactly one row. No email is sent when nothing was saved. A GET, or a POST without a valid token, to either de-assign action is rejected, while a proper POST still redirects as before.